The use-case entity wrappers are full of casts that do nothing: the result of UnproxyEntity is cast back to the type it already has, and wrapper instances are cast to IElement before they are assigned to relationship properties. This noise makes the wrappers harder to read and review. The wanted outcome is that the same assignments read plainly and behave exactly as they do today.

In the NeedsRship constructor, EntityService.UnproxyEntity<IDomainDependency> already returns the unproxied entity as that type, yet the result is cast to IDomainDependency again. The ClientElement and Parent setters compare the stored link with value.Instance and then reassign it as (IElement)value.Instance. The cast is redundant there, probably because the wrapped instance types already implement IElement. I drop these casts and keep the null-or-not-equal guards exactly as they are. That way, setting the same persona or parent again still leaves the stored link untouched, and the unproxied entity is still the object that equality checks run against.

The same cleanup runs through the sibling wrappers. It covers the other UnproxyEntity constructors, the IElement casts on Instance in the lifecycle, Id and Version getters, and the "as" casts in several setters. One of those setters uses "value as IElement", and its comment says that a non-IElement value is stored as null. Dropping that "as" only compiles if the property type already guarantees an IElement, so I still need to check its declared type, and the comment needs updating. Dropping the (Int64)0 literal is fine because the 0 widens to Int64. Tests should confirm that the setters still skip reassignment when the value is equal and that NeedsRship still stores the unproxied entity.